Grid raycasts from the camera and from ground clicks sometimes miss what they obviously hit, or report a point in the wrong place. A ray can pass through a wall's face, land past a raised cell's top, and miss the ground when the ray is short. It can also miss a plateau in the grid's last column, and miss the ground when a steep ray dips below the lower height bound within one cell. Every stretch of the ray should be tested against the cubes of the cell it actually crosses, including the final stretch, so camera and click picking land where the player expects.

The walk in this method builds a Line2DIterator from the start to the ray's end, vector, and loops while MoveNext succeeds. Each new border point, current2, marks the ray's exit from one cell and its entry into the next. For that border the code computes the height num4 and calls checkHit for the span from num to num4. It tests this span against the cube array of current2's cell, using current2's local coordinates. That span lies in the cell being left, current, not the cell being entered. So a wall in the departed cell is tested one cell late, against the wrong cubes. The loop also stops as soon as MoveNext returns false, so the last stretch, from the final border to the ray's end, is never tested. A short ray that ends below ground in its own cell finds nothing.

Both exit checks look ahead as well. The out-of-grid test runs on current2, so the stretch in the last in-grid column is dropped as soon as the next border falls outside. The height test runs on num4, so a steep ray that drops below -1 within one cell breaks before checkHit can see the ground it passes through.

I want to keep the iterator and change what each pass means. Each pass should handle the stretch that ends at the next border, with the start-side data taken from current. I drive the loop with a flag set from MoveNext. When MoveNext fails, I make a final BorderPoint that keeps current's grid cell and sits at vector.x and vector.z, so the tail is handled like any other stretch. The grid bounds check moves to current's cell. The height check moves to num, the height at the stretch's start. Then a stretch that begins in range is tested before the walk gives up, and it stops only once the ray has already left in the direction of travel. The cube lookup and checkHit's local coordinates also switch to current. I still need to confirm that the end of the loop body copies current2 into current and num4 into num. The new scheme depends on that.

Tests should cover each case separately, for both GetRaycastPointByCamera and GetRaycastPointByClickGround. The cases are a wall face reached mid-cell, a raised cell's top, ground hit by a ray too short to reach another border, a plateau in the last column, and ground crossed by a steep ray on its way below -1. The existing camera and skill assertions have to keep passing.